Equipment auto-completion never appears where users expect it. It only answers for normal stores and for equipment or unknown bindings. In project stores, and in expression bindings, including text scripts, equipment names get no suggestions. Equipment completion should be offered there, like the other providers.

Right now EquipmentAutoCompletionProvider's CanUseInStore accepts only StoreType.Normal. CanUseWithBindingType accepts BindingType.Equipment and BindingType.Unknown. The Unknown case exists so completion works before the binding type is known. The other intellisense providers are being moved to StoreType.Project, and most of them now also accept BindingType.Expression, so equipment stays out of step. Its store check means it is probably never asked in a project store at all. Expressions, text scripts among them, can reference equipment, so Expression belongs in the accepted set.

I'll switch the store check to Project only and accept Equipment or Expression. I'll also drop Unknown rather than keep it as an extra case. That does mean no equipment suggestions before the binding type resolves, which I should confirm is fine against how callers set the type. I'll update the doc comment and the binding comment to match. Tests should pin down that Project is accepted and Normal is refused. They should also cover that Equipment and Expression pass while Unknown is now refused.